Sync misbehaves in several ways. A login or password containing characters such as "&" gets mangled in the request, so an account named "anna&co" cannot register or log in. A wrong login or password leaves stale credentials in place and shows no clear message. A save file that fails to download at startup is never fetched again. The sync address should use https. Two display problems also need fixing: Russian-style plural word forms are wrong for numbers like 111 or 112, and a GUI tint leaks into later elements.

Every sync request builds its query string first and then passes the whole URL through Uri.EscapeUriString. That function leaves reserved characters such as "&", "=" and "?" alone, because they are legal in a full URI. A login of "anna&co" therefore splits into a second parameter and the server sees the login "anna". Escaping the whole URL at the end cannot work. Each value has to go through Uri.EscapeDataString before it is placed into String.Format, and the server prefix and the "&t=" cache-buster stay as they are. I apply this to the set, reg, getNum and chpass calls in Cont, and to the getNum and getN calls in Loading. I also switch the server field in both classes to the https scheme. I wrap the sync coroutine's WWW in a using declaration so it is disposed when the coroutine finishes.

The "logerror" reply is handled badly today. The code sets error = true and then still runs the following if for oldsn 3 or 5, with no message and no reset. I want logerror to end the handling. That means clearing syncLog to four empty strings, so the game no longer counts as synced, and calling Error(GetText(275)). The 3/5 branch becomes an else if. The test expects "Wrong login or password." on screen and Cont.use.CheckSync() returning false. I still need to confirm that entry 275 holds that text and that CheckSync reads syncLog the way I assume.

In Loading, a failed getN.php download is silently skipped, but syncLog[2] has already been set to the server's number and is written back to the "sync" pref. On the next start that number probably matches, so the save is never requested again. Clearing syncLog[2] on any failed download should force a fresh fetch next time. A test pins this down with a small HttpListener that returns 500 on the first get2.php request, then restarts the game and asserts that get2 was requested twice. The port-picking code moves into a shared helper. The existing sync test switches its login to "anna&co" and also checks the wrong-password path.

TextCase reduces n with n -= 10 * Mathf.Floor(n / 10), which is just n mod 10 once n is above 14. That sends 111 to 1 and 112 to 2, which are the wrong plural forms, because 111 to 114 should follow the 11 to 14 rule. Taking the remainder by 100 when n > 99, and by 10 otherwise, keeps the loop structure. 111 stops at 11 and falls through to the plural form, 121 becomes 21 and then 1, and 1005 becomes 5. Values of 14 or below are untouched, as before.

In the GUI block that may draw the order-info button, the tint is changed and never put back, so the next rows are drawn in that colour. Restoring GUI.color to the saved c before advancing t.y fixes it. I should check that c is captured before the tint changes on every path through that block.